In IFFT2D, the intermediate array that holds the row-wise inverse transform results is named `hoge1`. That is a throwaway placeholder name that says nothing about what the array holds, so the function is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

IFFT2D allocates a Complex[ySize, xSize] buffer called hoge1, stored as [y, x] like in FFT2D. It fills it row by row with the output of IFFT on each row, copying Re and Im element by element. The column pass then reads columns back out through GetArray(hoge1, i). The name hoge1 is a meaningless placeholder. Since the buffer holds the row-transformed data, I'm renaming it to rowArray, which matches the arrayX/arrayY locals. This is a pure rename, so I'm not restructuring the loops or the element-wise copy.

Every use is local to this method: the declaration, the two assignments in the row loop, and the GetArray call. All of them have to be renamed together or the method won't compile. FFT2D may use a similar placeholder, which is worth a look, but this change stays within IFFT2D. No behavior changes. An existing FFT2D/IFFT2D round-trip test, if there is one, should still pass, with inputs recovered for non-square sizes as well.